Once a barrel launches, the thrust on the launched object is applied once per rendered frame. The push therefore varies with frame rate: faster machines push harder and slower ones push weaker. The thrust should be consistent and frame-rate independent, so launches behave the same everywhere.

RelativeForce starts with enabled set to false and waits for a barrel launch to turn it on. Once enabled, it calls AddForceAtPosition on its Rigidbody in Update, pushing along transform.up times magnitude at forcePoint.position. AddForceAtPosition accumulates force that the physics step integrates. Calling it from Update means the number of pushes per physics step depends on the frame rate. A high frame rate stacks several pushes into one step, and a low one can skip steps entirely. That makes the launch strength erratic.

The fix is to move the call into FixedUpdate, which runs once per physics step. I'm keeping the same force, direction and application point, and the same disabled-until-launch behaviour. The enabled flag gates FixedUpdate just as it gates Update. The doc comment should say "every physics step" instead of "every frame". A test should check that the impulse delivered over a fixed time span stays the same at different frame rates.